When a command encoding is looked up by name, the caller gets back the single shared instance kept in the name table. Setting a field on it changes that shared entry for every later lookup. Lookups should hand out independent encodings. After a field change alters the command type, the encoding's name should also follow the new type when it was the default name for the old one.

The name lookup returns the object stored in m_nameEncodings, cast to CommandEncoding. That holds for both the exact-key match and the prefix match that walks the keys with StartsWith. The field setter rewrites m_cmdType in place through HDTData.SetBits. So anyone who looks up an encoding and sets a field is editing the table's entry, and later lookups see the mutated type. The fix is to return a fresh CommandEncoding built from the found entry's CommandType, its SubFields(true) and SubFields(false), its Mask and its Name. The table stays untouched. I'd rather copy at lookup than make the setter copy-on-write, because callers expect to mutate the object they hold.

The setter also leaves m_name stale once the type changes. I save the old type, and if m_name equals CommandEncodings.ToString(oldType) I rename it to ToString of the new type. A custom name that doesn't match the old type's string is kept. Tests should check that a second lookup is unaffected by edits to the first result, for both the exact and prefix paths, and that the default name follows the type while a custom name does not. Whether SubFields returns copies or shared collections still needs a look.